The OpenType table parsers call a helper on OtfTable named GenerateWindow to read each big-endian 16-bit field: formats, coverage offsets, counts, offset arrays and class-def offsets. The name says nothing about what the helper does, so anyone reading the GPOS/GSUB subtable loaders has to look it up to understand the parsing. The helper should be called ReadUInt16, and every parser should use that name, so the code reads as what it is. Parsing behaviour must stay exactly the same.

In this mark-ligature style loader, the code records the stream position as disposeSurface. It then reads rootLine, coverageOffset, addressToken, firstSyncObject and markLigatureCount, each through OtfTable.GenerateWindow with ref instance.isValid. Next it reads markLigatureCount entries into pairSetOffsets. For each entry it seeks to disposeSurface plus that offset and reads a recordCount, which sizes the captionHeader row. Every one of these reads is an unsigned 16-bit value, but the call name hides that. The same pattern is probably repeated wherever OtfTable reads a ushort.

I am only renaming the helper, not reshaping the parsing. The order of reads and the seek arithmetic stay the same. So do the array allocations sized by markLigatureCount and recordCount, and the way isValid is threaded through by ref. Keeping the ref isValid signature matters, because callers depend on it to stop early. One sibling loader checks isValid in its loop condition, and this loop does not. I leave that difference alone here, since a rename is not the place to change control flow. Other OtfTable helpers such as ReplaceAssistant have equally unclear names, but I am leaving them for a separate pass.

The method on OtfTable itself must be renamed. Every call site has to follow, including those that use the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable form. The build will point out any I miss. Existing font-shaping tests should pass unchanged. A useful check is to parse a font with known subtable values and confirm the formats, counts and offsets come out identical, and that isValid still turns false on a truncated stream.